The NVRAM fitting-block version check treats the first two bytes of the record as a record length and compares them to 14, but that word is the structure version. Current records that carry structure version 1 are treated as legacy, so the fixed defaults replace the real stored values. Current records should be recognised by their structure version and read in full.

Today ReadFittingBlockVersion reads only the leading SizeStructureVersion bytes from "Nvram" at StartAddress and compares that Int16 to SizeLayoutItem, which is 14. Anything other than 14 goes to ApplyLegacyVersion, and only a match leads to Read(channel). That header word is the structure version, not a size. A current record that starts with version 1 therefore fails the check, and its stored values are ignored in favour of the defaults. The fix is to compare the word to the supported structure version, SupportedStructureVersion. I need to confirm that this constant exists and holds 1, because the Dooku3 control makes the same correction against a literal 1.

The size check belongs in AfterRead, which still compares Size against SizeLayoutItem to tell a current 14-byte item from a legacy one. So SizeLayoutItem stays, and only its summary needs updating, since it no longer claims that ReadFittingBlockVersion uses it. I will also reword the method's summary. Tests should cover three cases: a header word of 1 leads to a full read, a header word of 14 now takes the legacy path, and any other value also takes the legacy path.